Two problems come up when a data source's table mapping fails. First, any failure in the load loop ends at once with a DS ERROR, even when the retry would run a different statement that might succeed. Second, when the stored data-source command has an ORDER BY but no WHERE, the code appends " WHERE " after the ORDER BY. That produces invalid SQL. Retries should stop only when a statement repeats, and the WHERE clause must come out valid.

Inside the retry loop, the catch block increments iTries and then checks `iTries > 0`. That check is always true at that point, so the first exception always goes down the error path. It appends the "[DS ERROR : 01052...]" message to Default.ComandResult and gives up. The loop never retries. What I want is to stop only when the loop would run the same statement again. So I'll keep a HashSet<String> of the temporary statements tried, created just before the loop. The error path runs when Add on stmCurr.Work_StatementTemp.ToString() returns false. A new statement text gets one more attempt, and a repeated one ends the loop. This assumes the rest of the catch block changes Work_StatementTemp between attempts. That still needs a look, because if it doesn't change, the same statement runs once more and then fails on the second error. I'm leaving iTries in place because other code may still read it.

Separately, where DSCNTGetDSStCMD is built and no " where " is present, I'll cut the command at the last " order by " (case-insensitive) before appending " WHERE ". The ordering is dropped, not moved. Tests should cover a command with ORDER BY and no WHERE, and a statement that fails twice with the same text, which should report the error once.